The payroll UI tests cover per-person runs, but the two group operations on the monthly calculation form have no coverage. These are the group salary raise and the group deductions entered through their dialogs. A regression in either could silently change many people's decrees or deductions. I want tests that drive both through the real form. They should check that only the chosen people are raised, that the previous month must be locked before a later month runs, and that update mode keeps a row entered singly. They should also check that the month's calculation carries the results onto the pay slips.

The test file already has helpers for driving payroll forms. `RunMonth` takes a form, a personnel code range and a button name. It sets the month picker `txtAzDate` to "1405/01", fills the `PayCodePersoneliShart` from/to boxes, clicks, waits for the worker thread and returns the closing text of `lblInform`. Other helpers seed personnel, decrees and work time, open forms by title, answer dialogs through `Run`, and run the calculation with `Calculate`. The last existing fact checks deductions written into `tbl_pyFishHogug`. Nothing yet exercises the group raise or the group deductions buttons on `frmPayMohasebeHogug`.

For the group raise, I open the form under "افزایش حقوق گروهی". I click `btnAfzayeshHogugGoruhi_Click`, and in its dialog I enter 10% on the first decree row, a fixed 1,500,000 on the second, and a description. Flag and debt-ceiling updates are switched off so the check stays narrow. I also want the "previous month not locked" refusal asserted. Trying 1405/02 should yield "اطلاعات تا پایان ماه قبل قفل نشده اند". `RunMonth` hard-codes Farvardin, so I could either add a month parameter defaulting to "1405/01" or set the picker inline. The default keeps every existing caller unchanged, so I add the `month` parameter. For the refusal itself I set the date inline and read the error from `Run`, because `RunMonth` waits for a closing line that a refused run never writes. The real run covers 94201–94202 and expects the message for 2 people. `tbl_pyHokm` should then hold 44,000,000 and 27,500,000, with 1,500,000 and the description. 94203 stays at 30,000,000 with zero and no description; I use `NULLIF` on `SharhHokm` so an empty string compares as null. After `Calculate` over all three, the slips should mirror those decree amounts. That proves the raised decree is what gets paid.

For group deductions I open "کسورات گروهی", click `btnInsertKosorMorediMahaneDataGoruhi_Click`, and enter the two row amounts. I select `rbAllPersonelKosoratMahane` and toggle `ckUpdateOldDataKosoratMahaneGoruhi`. I wrap this in a local func so it can run twice. The first run writes 400,000 on row 1 for both people into `tbl_pyKosurMahane`, and the message reports 2 people.

Update mode is the edge case that matters. Between the runs I set 700,000 on row 1 for 94302 through the single "کسور موردی" form. The second group run in update mode enters only row 2 as 250,000, and row 1 is left at zero. I expect the person's existing row 1 to survive rather than be overwritten with zero. After calculation the slips should show 94301 at 400,000/250,000 and 94302 at 700,000/250,000. I assert on the slip rather than on the deductions table. That pins down both the merge and its pickup by the calculation.

Each test uses its own code prefix, 942 and 943, so the data stays isolated from other facts, and the LIKE filters respect that. Beyond the optional parameter, no production code or other helper needs to change. I should still confirm that the dialog control names and the `SetTextDouble`/`SetTextLong` setters exist on those controls before relying on them.

The assertions pin the exact amounts and the inform messages. They cover the person excluded from the range and the refusal for an unlocked month. The update-mode case checks that a non-zero single entry is kept while the new row is applied.